When the shop shows the gain popup for a bought product that has a discounted next product, the behaviour should be pinned down. The popup should show its buy button in place of OK. Tapping buy should close the popup and reply only to the follow-up offer's handler, not the gain handler, so a purchase never counts as a plain dismissal.

ShowGainItemPopup on the common GUI control takes a reward type, an amount, two null-able arguments, the gain callback, and then what look like an offer's identifiers (1 and 2 here) and a second callback for the offer. The popup it opens is a PlasmaCompletePopupUIControl. Its Info_Node holds both an OKButton and a SaleDisplayBuyButton. With an offer present, OK should be hidden and the buy button active. The risk is that buy gets wired to the gain handler too, or to both handlers, which would make the caller think the popup was just acknowledged.

I am adding a test beside the existing lobby tests rather than changing the popup. It reaches the lobby, makes two ReplyWatcher objects, opens the popup with both handlers, and checks which buttons are active. It then taps the buy button through UICamera.Tap. It should pin down that the popup is no longer shown, that the offer watcher got true, and that the gain watcher got nothing at all (null), not false. If this fails, the popup's button routing probably needs a look.